The help bubble dialog leaks GDI resources. Every paint and every resize creates pens, brushes, graphics paths and regions that are never released, and the fonts and string formats it owns outlive the control. In a long session with many bubbles, the GDI handle count keeps rising. The bubble also sometimes runs off the parent's right edge: it chooses to extend to the right of the target even when, with the pointer centred on the target, it would not fit. The bubble should release everything it creates and stay inside the parent.

The bubble builds its rounded outline in the resize path. It disposes nothing there. fPath is simply replaced by a fresh result from GetRoundedRectPath, and the previous path is dropped. A temporary GraphicsPath gp is widened with a Pen that is built inline and never disposed. this.Region is then set to a new Region, and the old region is dropped without being released. OnPaint has the same habit: it creates a border Pen and two SolidBrush instances per paint, one for the technique title and one for the body text, and disposes none of them. Dispose only cleans up components, so fBoldFont, fFormat and fTechFormat stay alive until finalisation. Each of these is a small leak. Together they add up because paint and resize run often.

For the temporaries I wrap each pen and brush in a using block right where it is used. That keeps the drawing calls as they are and scopes each object tightly. For the member-held objects, I dispose fPath before reassigning it. I keep a reference to the current Region, assign the new one, and only then dispose the old one, so the control never points at a released region. gp can be disposed once the Region has been built from it. Constructing a Region copies the path data, so that is fine. In Dispose I release fFormat and fTechFormat when they are non-null. I release fBoldFont only when it is actually bold. My guess is that in some cases it ends up referring to a font the control does not own, such as its own Font, and disposing that would break other users. I still need to confirm this against where fBoldFont is assigned.

The anchoring bug is separate. The code picks AnchorStyles.Right when location.Left + this.Width exceeds parentRect.Right. For a left pointer, though, the bubble is not placed at the target's left edge. It sits at the target's horizontal centre, offset by 10 pixels (location.Left + location.Width/2 - 10). For wide targets that starts noticeably further right than location.Left. The test therefore passes while the real placement overflows. I change the condition to use that same placement x, and I update the comment to match. I considered clamping the final position instead. Fixing the decision keeps the pointer correctly attached to the target, and clamping would not.

Edge cases: the Region swap has to handle a null initial Region, and fPath may be null on the first layout. Both get null checks. A narrow target barely changes the anchor result, because the new offset is close to the old left edge. Wide targets near the right edge are where the behaviour actually changes.

A test should place a wide target near the parent's right edge, where the old condition kept the left anchor but the centred bubble overflowed, and assert that the Right anchor is chosen and the bubble's right edge stays within the parent. A second check should resize and repaint the bubble many times, then close it, and assert that the process GDI object count does not keep growing.